The edge-cost path test is too easy: at the current wall cost the wall route never reaches G before the ground route does, so a search that stops the moment it first touches G would still pass. The test should catch that mistake.

The test sets Ground to 1 and ClingUp to 5, then runs AStarAlgorithm2 from S to G. It expects the ground way, 6 units at cost 6, through B, instead of the 2-unit wall at 10. The result is correct, but the wall is probably so costly that its relay points are never expanded before the ground way finishes. So the test never checks that the search ends only when G is the cheapest open point, not when G is first discovered.

I am lowering ClingUp to 3.5. The wall then costs 7, still more than 6, so the expected result does not change: calcSuccess, totalDistance 6 and B in wayPointList. The wall's last relay point should now be cheap enough to be taken first and reach G with the worse cost. A search that stops early would report the wall route. I am keeping the cost above 3, because at 3 or less the wall would tie with or beat the ground way. I am also updating the comments so they state the wall cost and why the order matters.